The background editor leaks GDI+ resources: graphics objects, pens and temporary preview images are created and never released. This happens when monitors are selected in the layout preview and when the image history dialog opens. In a long session this memory and handle use keeps growing. Release these objects as soon as they are no longer needed, so repeated use stays stable.

When a monitor is selected, the form builds a fresh preview bitmap, tmpImage. It creates a Graphics and a Pen, draws the light blue rectangle, and assigns the bitmap to monitorLayout.Image. Neither the Graphics nor the Pen is disposed, and the bitmap it replaces is simply dropped. The fix is to dispose the pen and graphics after drawing. I also keep a reference to the old image, swap in the new one, and then dispose the old one. The catch is that the first image the box shows may be backInfo.SmallVirtualScreenImage itself. That bitmap is shared and gets drawn into again later, so I dispose the old image only when it is non-null and is not that shared instance. I dispose it after the swap, so the control never holds a disposed image.

The ImageHistory dialog is modal, and ShowDialog does not dispose the form, so I wrap it in a using block. In the background-info code, the same pattern gets fixed in parallel: the Graphics, pens, fonts and loaded images there are disposed as well. A test should select monitors many times and check that the shared small image stays usable while the handle count stays flat.